Button label tweaks in several client UI tabs sometimes don't take effect. The font size or text set right after a button is created can be silently skipped when the button's label object is inactive at that moment. Labels should always get their size and text, whatever the activation state.

Right now the button helpers in this file call ServiceUIHelper.CreateButton and then look up the label with GetComponentInChildren<TextMeshProUGUI>(). That overload only returns components on active GameObjects. If the button, its parent panel, or the label child is inactive when the lookup runs, it returns null. The null check then skips the fontSize = 12 line, and the label keeps whatever default size the helper gave it. This probably happens when a tab is built while hidden. Elsewhere the same lookup is dereferenced straight away, as in RefreshToggles and the visibility toggle. There it would throw instead of failing quietly.

The fix is to pass includeInactive: true at every one of these call sites. That includes the other tabs that copy this pattern and the cached _autoPickLabel and _debugLabel. Activating the hierarchy just to do the lookup would have side effects. Holding a label reference returned from CreateButton would mean changing a shared helper's signature. A test should build a button under an inactive parent and check that the label ends up at font size 12.